Several things around a game's start and end are wrong. Pressing Play Again on the winner or loser screen does not give a fresh deal on the same map. A map saved in the editor is not read back by the editor or the game, and its header can count regions that have no hexes. The black cover and the fade-in are one object, so the board can show before the first turn is set. A computer player left with a single region does not reliably place what it bought. Clicking End Turn can also act on a region under the button. These should behave correctly, with tests that pin them down.

Today the winner and loser screens hide themselves and call GameManager.instance.EndTurn with the NewGame state. The G7 test only checks that the WinnerScreen hides, so nothing confirms that a new game starts. I want Play Again to reload the active scene, which gives a real new deal on the same map without trying to reset the finished board inside the turn system. The test should then see the "[scene] Game" line, 9 regions, at least 4 regions for each of the two players, and an active PurchaseScreen. It should also keep running the later part of G7 against that new board.

The black screen is currently one canvas that carries BlackScreenManager, and it serves both as a cover and as the fade. I am splitting it in two. One part is an opaque BlackScreen screen under the main Canvas that covers the map while it loads. The other is a separate "FadeScreen" canvas that does the fade. The G1-style check becomes an ordering check on the log. The hide of Canvas/BlackScreen must come after the purchase points text reads "8" and before FadeScreen hides. A plain Contains on "[hide] BlackScreen" would no longer match and would not prove the order anyway.

On the editor side, the save writes regions.Length as its header but leaves regions with no hexes out of the body, so a reader can expect more regions than the file holds. The header should count only the regions that have more than one child. Loading goes through MapManager.mapFile, so a saved map is never read back. CoLoad should look in persistentDataPath first and fall back to the shipped file. The editor test adds an empty region before saving, so the saved file must still match the shipped 8.txt. It then loads map 3, starts the Game scene with MapID 3, and expects 16 regions and the PurchaseScreen, not the shipped 9-region map.

The G6 end-turn test runs on seed 3, where nothing lies under the End Turn button. That lets a click-through onto the board go unnoticed. I am giving StartGame a seed parameter, which still defaults to 3 so the other tests keep the same deal, and using seed 5, where an own region sits under the button. I also drop the "wait 0.1" after Purchase Done. After pressing End Turn, Place End Turn and clicking INF, two units should still remain to place, so the presses should not have put a unit anywhere. Whatever stops that click-through lives outside this file and still needs a look.

I am also adding a case for a computer player down to one region. Every region goes to player 0 except one, which gets a single infantry, no other units and zero production points. After End Turn and a wait of 10, play should be back with player 0. unitsPurchased[1,0] should be 0, meaning nothing bought is left unplaced, and that region's UnitPower should be 2. The AI placement code for this case probably needs attention, and I will check it against this test.

Edge cases to keep in mind: StartGame callers that pass no seed must behave exactly as before. The empty-region save must keep the body and the header consistent. The persistentDataPath read has to leave io.In null when no saved file exists, so the shipped map still loads.